The save handler of the recurring holiday form works correctly, but its local variables have meaningless names: text, text2, text3, text4, dateTime and dateTime2. Anyone reading the date validation has to trace back to see which value is the start month, which is the end month, and which strings are the formatted times for the log line. This makes the checks hard to review and easy to break. I want the locals to describe what they hold, with no change to what is saved, logged or shown to the user.

The handler first turns MonthCombo's trimmed text into a month number string from "1" to "12". It does the same for EndMonthCombo. Each result goes into a string that starts empty and stays empty if no name matches. Three checks follow, each of which shows a message and returns. The first rejects a start month greater than the end month. The second rejects an earlier end day within the same month. The third rejects an end time that is not later than the start time on the same day. After these checks pass, the handler calls AddRecurringHolidayToDatabase with the month numbers and the raw day and HHMM strings. It then builds two DateTime values on 2005-01-01 from the HHMM text, formats them with ToShortTimeString, and writes a log line that uses the month names and the formatted times.

Nothing is wrong at run time. The problem is that the values go by text and text2. The comparison in the first check reads Conversions.ToInteger(text) > Conversions.ToInteger(text2). Which side is which can only be told by scrolling back to the two switch blocks. The positional arguments to AddRecurringHolidayToDatabase are worse. That call passes text and text2 in the second and fifth slots, so a swap would not stand out. text3 and text4 say nothing about being display times meant only for the log.

I will rename the month strings to startMonth and endMonth, the DateTime values to startTimeOfDay and endTimeOfDay, and the formatted strings to startTimeText and endTimeText. The comment above the first switch names the variable that stays empty, so it needs to say startMonth. Other tidy-ups come to mind here, such as folding the two identical switch blocks into one helper, or reading a month index straight from the combo. I am not doing either. Each would change how unmatched or unusual text is handled, and I want this step to be a pure rename. A behavioural change would then stand on its own and be easy to review. The comments about how the checks compare values and about & not short-circuiting stay as they are. They still describe the code correctly.

A rename has to keep every edge exactly as it is today. That covers a month name that matches nothing and so leaves an empty string for Conversions.ToInteger. It also covers the check order and the text of each message box. Every use has to move over: the two switch blocks, all three comparisons, the database call, and the log concatenation. A reference left behind under an old name would not compile, so the compiler catches a missed spot. A wrong pairing, such as endMonth where startMonth belongs, would still compile, so I will check each replacement against its original position.

The same kind of cleanup applies to the card expiration code. There, text becomes sql, str becomes holderName, str2 becomes holderID, and num becomes lastRow. The single-use flag and flag2 locals give way to the conditions written inline in the if statements. That loop still needs holderID for the contact lookups after the CardholderID column is overwritten with the name. The rename keeps that order.

A test should pin down the observable results for a few inputs. One is a valid same-day period with start time "0930" and end time "1015". For that case the test checks the exact arguments passed to AddRecurringHolidayToDatabase and the exact log string. Another is a start month later than the end month, such as December to January. The test should show the same message and no save. A third has the same month with an earlier end day, and a fourth has the same day with equal times. Each should show its own message, and ButtonPressed should not become "OK". These results should be identical before and after the rename.